The carrier transformers hold their configuration section in a static accessor called `kgGlobal`. That name says nothing about which section it points to, so the code is hard to read. Each accessor should be named after its section. The misspelled `isCommericialInvoice` field should also be spelled correctly.

In BanyanGeneralTransformer, `kgGlobal` is a private static expression-bodied property. It returns `Config.Carrier.Banyan.GeneralSetup`, and `CarrierSpecificTransformation` uses it to read `APIOptions.BillingID` and put the evaluated result into `GLCode`. The name `kgGlobal` is unclear and hides which config section is being read. The sibling transformers use the same name for DHL InternationalDocuments, Banyan SpecialService and others. I'll rename each accessor to match the section it returns, so here it becomes `GeneralSetup`. I'm keeping the property itself instead of inlining the full `Config.Carrier...` path at every use, because that keeps the uses short.

The accessor is private, so only the uses inside this class need to change, and behaviour stays the same. The other transformers get the same rename. While I'm in those files I'll also fix `isCommericialInvoice` to `isCommercialInvoice`. That field is probably declared in the shared InternationalGoodTransformer base, so the declaration and every assignment and read still need a look. A successful build is the main check. An existing test for the BillingID-to-GLCode mapping should pass unchanged.